In the organiser's list detail screen, some local names mislead readers. The Bliss typeface is loaded into a variable named for a different font, "avenirLTStdMedium". A separate alias, "cont", copies AppContext only to reach the user repository. Other organiser code has the same kind of clutter. These screens should read clearly, with names that say what a value actually is. No behaviour, font or saved state should change.

In the list detail activity's setup code, the font is loaded from "fonts/bliss-regularnew.ttf" but stored in a variable called avenirLTStdMedium. That variable then styles the hint text view and the action bar title. Anyone reading it would think Avenir is in use. I'll give it a neutral name, typeface, and use that at both call sites. The same setup code also keeps `var cont = AppContext;`, and its only visible use is `cont.UserRepository.Update(user)` inside the hint-close handler. Calling AppContext.UserRepository.Update directly says the same thing without an extra alias. The user object still comes from AppContext.UserRepository.Get() at the top, so the handler updates the same instance as before.

I'm keeping the same font file instead of switching to a real Avenir asset. The goal is honest names, not a visual change. The organiser activity has the identical cont alias in both hint-dismiss handlers, so I'll drop it there too. I'll also tidy some vague names in that file: density holds a DisplayMetrics object, so it becomes metrics; item1 becomes deleteItem, which makes the trailing comment unnecessary; adapter1 becomes sectionAdapter. This is a pure rename, so no new test applies. A manual check that the hint text and title still use the Bliss font, and that dismissing a hint still saves, is enough.